When I tab into a filled pick-list box, the caret sits at the start of the old value, so a typed key lands in front of it instead of replacing it. Typing also never opens the list at a matching entry, because a box that already holds a value loads no list on focus. Standard Windows text boxes select their contents when entered from the keyboard. These boxes should do the same, so a new value can be typed over the old one, the list opens at the entry being typed, and stray fragments are not kept.

On focus, the unlocked path clears refreshTest, sets TextBox1.SelectionStart to 0 and turns the box silver. If the box is empty, it loads the list for myListLoadType and resets the caret again at the end. If the box holds text, it copies the value into ListBox1.Text and exits before the Select. So a filled box keeps whatever items it last loaded, or none. A typed key goes in front of the old value, and the list has nothing current to search. Moving the caret alone would not fix this, because the missing load is the real gap.

I will replace both caret resets with TextBox1.SelectAll. For a filled box I will drop the early exit: ListBox1.Text still receives the value, and the Select then loads the list without showing it. The visibility decision stays inside the empty-box branch, so the list stays hidden until typing opens it. The TextBox1.Text passed to each fetch is no longer always empty. It is now the value whose entry the loaded list should highlight, and I still need to check that every fetch routine accepts a non-empty key. The trailing SelectAll runs after every case, including a load type with no Case, in case a fetch moves the selection. The cost is that refocusing a filled box now runs the query each time. The locked path is unchanged. KPListBoxText, KPListDefault, KPText and KPTextBox need the same select-on-focus so they behave alike. KPText's recasing must leave a selection alone, because reassigning Text clears it under Mono.

The keypress side is what makes the list open and refuse fragments. A test should fill ListBox1 with a few entries, such as Chandigarh, Punjab and Rajasthan, put a value in the box with it selected, and feed keys through OnKeyPress. It should check that the first key opens the list, that a key no entry follows is refused, and that Enter leaves the full entry, Punjab, in the box.